When the Ixdara configurator is started the way the README describes (run from its project folder with DRAVEZA_ROOT set), the page renders but never becomes interactive, because the Blazor framework script is not served. Outside the Development environment the static web assets from the build output are not available. The configurator should work when launched like this, in any environment, and a test should guard it.

Today the configurator's Main builds a WebApplication, registers Razor components with interactive server components, and runs. Static web assets, which include _framework/blazor.web.js and the wwwroot content resolved from the build output, are probably only wired up automatically when the environment is Development. A plain `dotnet run` with only DRAVEZA_ROOT set may not run as Development, so the HTML arrives with the parameter list, but the script request fails and the page stays static. The existing bUnit tests render the component directly, so they never notice this. I'll call builder.WebHost.UseStaticWebAssets() unconditionally. That is the smallest change, and it does not depend on setting ASPNETCORE_ENVIRONMENT in launch settings, which the README user might bypass anyway.

The test should reproduce the README path. It starts `dotnet run --no-build` in the 003_IxdaraConfigurator folder under RepoRoot(), with DRAVEZA_ROOT pointing at the test Root. It polls the root page through PaymentServiceHost.Wait for up to 60000 ms, treating AggregateException as "not up yet". It then asserts that the page contains "LAV001" and that _framework/blazor.web.js returns a non-empty body. The address it uses is fixed, so it relies on the project's configured port. The process must be killed with its whole tree in a finally block so that no stray server outlives the test. The --no-build flag assumes the test project's build has already built the configurator, which still needs a look.